The rocket bullet script does not build. It imports the stage-value type as if it were a namespace, which the compiler rejects. Its calls to the mission manager also probably do not reliably resolve to the manager in ZombieRush.Mission. The rocket should compile again. When it destroys an obstacle outside the mini game, it should still report one destroyed obstacle to both the event system and the stage missions, with the same arguments as before. Nothing else about the rocket's behaviour should change.

The rocket bullet reports obstacle kills in three places: the hit check, and the two branches that end with SplashDamage. Each one is guarded by !PlayerController.IS_IN_MINIGAME. Each calls EventManager.UpdateEvent and then MissionManager.instance.UpdatingStageProgress with a new ReachingStageValueAttribute(1). To name that attribute without a prefix, the file has using ZombieRush.Mission.ReachingStageValue. But ReachingStageValue is a type with a nested ReachingStageValueAttribute, as other scripts' use of ReachingStageValue.ReachingStageValueAttribute suggests. A plain using directive cannot name a type, so the file fails to compile.

The smallest fix that keeps the short attribute name is to make that directive a using static. That brings the nested type into scope, so the three constructor calls stay as they are. The other choice is to spell out ReachingStageValue.ReachingStageValueAttribute at each call site, as StartBoostDestructor and PlayerControlerMG do. That works too, but it means touching every call for no gain. I also want to write ZombieRush.Mission.MissionManager out in full, matching the other scripts that report mission progress. Probably another MissionManager can be reached from the global namespace and would otherwise shadow or clash with the one we mean. Qualifying the name rules out either case. I still need to check that the project's C# version accepts using static.

Nothing about when the reports fire changes. The mini-game guard, the count of 1, and the order of the event update before the mission update all stay the same. A test should build the script and confirm it. It should then destroy an obstacle with a rocket outside the mini game and check that the Destroy/Obstacle stage progress goes up by one. Inside the mini game, the same hit should report nothing.